The register read/write logging handlers on the main form pass the chip's address to the log window without converting it to the integer type the log's AddAddressedLogEntry methods take. They depend on the compiler converting it implicitly. Other logging calls in the form already convert the chip address explicitly, and the form is being tightened so that no conversion is implicit. These four handlers should build cleanly under strict type checking. The write, read, write-error and read-error entries should keep showing the same chip address, register address and value they do now.

Four handlers run when the DUT raises its register events: dutClass_registerWritten, dutClass_registerRead, dutClass_registerWriteError and dutClass_registerReadError. Each one forwards sender.ChipAddress straight into logRegisterObj.AddAddressedLogEntry. The register address and value are already narrowed explicitly with CUShort, or formatted to a string for the error cases. The chip address is the one argument still converted implicitly. Its declared type on F5xx8 is probably not Int32. Elsewhere in the form, the chip address reaches the same logging methods through Convert.ToInt32 on the combo box item, so the parameter is probably an Integer. Under strict conversion rules, that implicit narrowing is a compile error, not a silent conversion.

I'll wrap sender.ChipAddress in CInt at each of the four call sites. I could instead add overloads of AddAddressedLogEntry that accept the ChipAddress type. That would multiply the overloads, though: there is already a UShort/UShort form and a String form. It would also leave two ways to pass the same thing, while most other callers already convert to Int32 before the call. Converting at the call site matches those callers and keeps the log API unchanged. The related edits to the combo-box logging calls and the field logging in other parts of the form follow the same pattern.

On edge cases: if ChipAddress is a Byte or UShort, CInt is a plain widening conversion and nothing changes at run time. If it is a UInteger, CInt throws OverflowException above Int32.MaxValue when overflow checks are on. Chip addresses are small, so I don't expect that to come up, but the property's type still needs a look. A test should fire each of the four events from a DUT with a known chip address and check that the logged entry carries that address, the read/write kind, and the same register address and value text as before.